Two constants in the CryptoAPI definitions hold wrong values. The TLS1 master-hash algorithm ID does not match the value the provider expects. The ECC sign DH variant 1 OID string starts with a stray colon. Calls that pass these values to the provider or compare OIDs fail or mismatch. Both should hold the correct values.

CALG_TLS1_MASTER_HASH is currently the literal 0x8002. Its neighbours, such as CALG_SIMMETRYKEY, are built from class and type bits OR'd with a sub-id. The master hash ID should be hash class 0x8000 with sub-id 32, which is 0x8020, not 0x8002. 0x8002 is probably a different hash ID, so anything passing this constant asks for the wrong algorithm. I will write it as (0x8000 | 32) so it follows the same composed style as the nearby constants and the sub-id is visible. OID_ECCSignDHVar_1 has a leading ':' that none of its sibling OIDs in the 1.2.643.2.2.35.x family have. Any string comparison or OID parse against it fails. I will drop the colon.

Callers elsewhere may work around either bad value, for example by trimming the colon or special-casing the number, and that still needs a check. Tests should assert that the hash constant equals 0x8020 and that the OID equals "1.2.643.2.2.35.3" with no prefix.